When the application shuts down and closes its visible forms, a form whose Closing handler cancels the close stays in VisibleForms. The teardown loop then keeps closing that same form and never finishes. A cancelled close should end the teardown cleanly, not hang it.

The teardown loop runs while VisibleForms.Count > 0. Each pass either calls Close on the form at index 0 if it has a handle, or removes a handle-less form at index 0. The code relies on Close reaching RemoveVisibleForm so the list shrinks. If a Closing handler sets Cancel, the form stays at index 0. The loop then calls Close on it again and again and never ends. I could drop the form from the list myself after Close, the way handle-less forms are dropped. But that would list a still-open window as gone and ignore the user's choice to decline.

So I keep a reference to the form, call Close, and check whether VisibleForms still contains it. If it does, the close was declined, and I stop the loop. Forms after it stay open, which fits an aborted shutdown. Comparing by reference rather than by count is more robust, because Close might change the list in other ways. The comment needs rewording to match. KeepMainMessageLoopAlive is set before the loop and the loop does not touch it. I still need to check what the surrounding code does after an early break, because nextApplication may still be set. A test should cancel Closing on one form and assert that teardown returns and the form is still listed.